The event-validation check that the Blackjack and Baccarat tables run at the top of every event sink handler is moving so that it can be shared beyond a single class hierarchy, probably as an extension on a type these tables implement. Once it moves, the bare unqualified calls to CheckEvent in these handlers no longer resolve. The tables must keep filtering incoming events exactly as they do today: join, leave and every round-state event must still be ignored when the check fails and handled otherwise. Nothing about table behaviour should change.

Every EventSink_ handler in Blackjack follows the same shape. It calls CheckEvent(_Args) unqualified, and either returns early when the check fails or starts a round only when it passes. That covers PlayerJoin, PlayerLeave, StateIdle, StateBets, StateDeal, StateInsure, StateCheck, PlayerDecision and StateResult. StateBets also bails out when m_Round is already a BlackjackRoundBets. The bare call only compiles while CheckEvent is an ordinary member reachable from Blackjack, most likely inherited from SceneTable.

The check is being relocated, probably to an extension method, and C# does not find an extension method through an unqualified call inside a class. The receiver has to be explicit. So the fix is to call this.CheckEvent(_Args) everywhere. I could instead add a thin instance wrapper on SceneTable that forwards to the shared version. That would keep the call sites untouched, but it duplicates the entry point and hides where the logic lives. I could also call the static class by name with this as an argument, but that is noisier than the extension syntax the relocation is meant to enable. Qualifying with this is the smallest edit and reads the same.

Each condition has to keep its exact polarity. The early-return handlers stay negated, and the StartRound handlers stay positive. In StateBets the short-circuit with the m_Round check must stay in the same order. Nothing else in the handlers changes: what runs after the check, such as SeatPlayer, GetPlayerByID, assigning m_LastResult and the StartRound constructions, stays as it is. Baccarat has the identical pattern across its join, leave, bets, shuffle, deal, decision, flip-card and results handlers, so it needs the same treatment in the same change. Any other SceneTable-derived game that calls CheckEvent bare still needs a look, and so does whether the shared version's signature accepts every event-args type passed here.

Behaviour is meant to be unchanged, so a test should send each event type to a table twice: once with args that pass the check and once with args that fail it. On a pass, the expected round or seating should occur. On a failure, nothing should happen. The StateBets path also needs a case where a bets round is already active, to confirm it is still skipped.